WPF client screens have no undo or redo command among the platform's default commands, so users cannot step back or forward through their edits even though views already get memento behavior. There is also no simple way for client code to quit the application. Undo/redo should be available by default, and the application object should offer a way to exit.

Right now RegisterPlatformCommands puts ListAddCommand, ListEditCommand, ListDeleteCommand, ListSaveCommand and FormSaveCommand into WPFCommandNames.AllDefaultCommands, each only if it isn't already there. It also adds MementoViewBehavior to WPFEntityViewMeta.DefaultBehaviors. So views track state for undo, but the commands that would use that state never reach the default command set. The simplest fix is to put UndoCommand and RedoCommand in the same array. They then get the same Contains guard, so calling the registration more than once still adds no duplicates. I'd rather do that than hand-register them per view, since the memento behavior is already applied everywhere by default. I should check that both command types live in a namespace this file already imports, and that their CanExecute handles views without history.

For exiting, I'll add a Shutdown method on this class that calls System.Windows.Application.Current.Shutdown(). Callers then get one obvious entry point instead of reaching for WPF directly. Application.Current can be null outside a running WPF app, so this only makes sense on the live client. A test should pin down that AllDefaultCommands holds UndoCommand and RedoCommand exactly once after repeated registration.